Opening About from the main window leaves its database reader open. Menus opened after it, such as the user list, strategy options and sales, may then stall instead of appearing promptly. Those menus should still open quickly when About has been opened first.

The Principale test clicks the user list, strategy options and ToolStripMenuItem6 first, and About (ToolStripMenuItem56) last. That order hides the problem. About keeps a reader open on the database, and a form opened afterwards that queries or writes the same database may have to wait on that open reader. Such a wait would probably show up as a long stall rather than a failure. Since About runs last today, nothing ever depends on it releasing the database.

I move the About click to the front and take the time with Now just before clicking the other three menus. After they open, I assert that less than 10 seconds have passed, and the existing Visible checks still follow. The bound is loose on purpose: it catches a lock wait without being sensitive to a slow machine. The shared Sql helper now opens its connection with Journal Mode=WAL. I still need to check whether the program's own connections use the same mode, so that an open reader no longer blocks other access. The test should pin down both things: the menus open promptly, and they end up visible.